The free-roam, event and menu test scenes each build the kept audio singleton and the main camera by hand, with the same component setup copied into each. Scene setup should come from one shared place, so a change to these objects only needs to be made once.

Today BuildFreeRoam creates "AudioSingleton" with two AudioSource components plus AudioSingleton. It also creates a "MainCamera" object tagged MainCamera with Camera, BlurOptimized and AudioLowPassFilter. EventTests repeats the same blocks word for word, and MenuTests repeats the audio part. Keeping these copies in step is error-prone. I'll move both builders into the SceneHost base class as protected helpers that the test classes call. BuildAudioSingleton returns the GameObject, because MenuTests keeps references to the music and effects sources and adds more managers to that object. BuildMainCamera can return nothing.

With BlurOptimized written fully qualified inside SceneHost, the using for UnityStandardAssets.ImageEffects is no longer needed here. Component order matters. MenuTests will pick the sources by index, so the helper has to keep adding them as music first, then effects. The existing scene tests should still pass without edits to what they assert.